When the text delimiter option is set to a tab, it is stored as the two characters "\t". Opening a .txt file from the main window therefore fails to split columns on real tabs, and Save As .txt writes the same literal escape. Both should treat the stored "\t" as a tab, the way the Import dialog already does.

In frmMain, the open path for .txt files calls LoadTextFile and passes VST.OptionData.TextExportVariableDelimiter directly as the column separator. The option stores a tab as the escape "\t", so a tab-delimited file is read as one column per line unless its columns happen to be separated by that two-character sequence. frmImport already converts it with Replace("\t", vbTab) before LoadTextFile. The Save As .txt branch in frmBook passes the raw value to SaveTextFile and has the same fault on export. I'm applying the same Replace at each call site, matching frmImport, and leaving the stored option format and the options UI alone.

The .csv and .tsv branches fix the delimiter to a comma and a tab, so they are unaffected. Other delimiters pass through unchanged. The Import dialog should also route .csv and .tsv to text mode, and its comment should stop calling itself the only place that converts "\t". Tests should open and save a tab-separated .txt file with the default "\t" setting and confirm the columns split and are written with real tabs.